The CSV parsing in the Localization loader uses a local array named `delimeterChars1` for the cell separators. The name says nothing about its role, and it is easy to confuse with the row delimiter. Give it a descriptive name so readers can tell the row split from the cell split without changing any behaviour.

The loader splits `csvFile.text` on '\n' using `delimeterChars`. It then splits each row after the first, except the last, on ';' or '\t' using `delimeterChars1`. The two arrays sit side by side, and the only thing that separates them is a trailing digit. That invites mistakes when someone edits the parser later. The comment above the cell split already explains that cells are separated by ';' or a tab, so the name should say the same thing. I'm renaming the cell array to `cellDelimiterChars` and spelling "Delimiter" correctly there.

I'm leaving `delimeterChars` alone for now so the change stays narrow. I'll probably rename it in a follow-up. The array is local to this method, so the only other edit needed is the `Split` call on `SplitedText[i + 1]`. The contents, loop bounds and the `this.values` width logic all stay as they are. Behaviour is unchanged, so a test only needs to confirm that a row split on ';' and on a tab still produces the same cells.